The option selection form no longer matches the current shared GUI and business-object APIs. Its references to the network connection singleton, the pricer billing-info lookup, and the "no paper size" value follow an older shape, and it still carries a client/server time-synchronization step before pricing plus two namespace imports it does not need. The form should build and behave as before against the current APIs: it should track network status, price an order using fallback billing info when the order's own is incomplete, and record an unset paper size correctly. The pricing path should no longer run the time-sync step.

Right now frmOptionSelection reaches the connection singleton through GUIConnection.Instance in three places: the constructor subscribes OnNetConnStatusChanged to NetworkConnectedChanged, a property getter returns NetworkConnected, and ProcessNetConnStatus reads NetworkConnected before forwarding it. The pricing routine calls BillingInfo.GetPricerBillingInfo with a ref argument when the order's billingInfo is null or fails CheckIsValid. When the paper size is not selected, it writes PaperSizeEnum.None. All three follow an older API shape. The accessor I need to use is SharedInstance, the billing lookup takes hasCompleteInfo as out, and the "not set" paper size member is Unspecified.

Going from ref to out makes things tighter, not looser. The callee now has to assign hasCompleteInfo, so the caller's earlier value no longer feeds in. I should check that nothing upstream in this method depends on hasCompleteInfo keeping a value it held before the call. The trace message and the later branch read it only after the call, which is fine. For the paper size, I should probably confirm that anything reading selectedOptions.PaperSize treats Unspecified the way it used to treat None. I could add a local alias to keep the old names working, but that would hide the drift. Updating the call sites directly keeps this form consistent with the rest of the GUI.

The other behavioural change is dropping Controller.Instance.ApplyTimeSynchronization(Order). It currently runs just before the CancelObject is built and pricing starts, under a comment about syncing client time to server time. I am taking it out of the pricing path. Before I do, I still need to check whether any other caller relies on it having run here, for example for timestamps on the order. The Talvolia.Belmevel.Common.General and ConnectDetect usings look unused in this file once the other references are updated, so I will drop them. If the build complains, I will restore only the one it needs.

For testing, I want to pin down a few things. Toggling network state should still reach OnNetConnStatusChanged. An order with incomplete billing info should price using the fallback info and report hasCompleteInfo accurately. Leaving the paper size unselected should yield PaperSizeEnum.Unspecified in the selected options. Pricing should proceed normally without the time-sync step.